Passwords containing non-ASCII characters (accented letters, Cyrillic, CJK and so on) don't survive the encrypt/decrypt round trip. Every such character comes back as a question mark, so the stored password no longer matches what the user typed. The round trip should give back the exact original password for any Unicode text.

Right now the encrypt path wraps the password in '#' and turns it into bytes with Encoding.ASCII. That encoder swaps every character outside 7-bit ASCII for '?', so the data is lost before symCipher even sees it. The decrypt path decodes the cipher output with Encoding.ASCII too. So even if the bytes were correct, any byte above 0x7F would become '?'. Both sides need to change together. I'll use UTF-8 for both, because it covers all of Unicode and gives the same bytes as ASCII for ASCII text.

This keeps existing values working. A ciphertext made from a pure-ASCII password has the same plaintext bytes under UTF-8, so it still decrypts to the same string. Old entries that already hold '?' can't be repaired, because that data is gone. The '#' wrapper check after decryption still works, since '#' is a single byte in UTF-8. A test should round-trip a mix of non-ASCII passwords, including multi-byte characters, and check the result equals the input. It should also confirm that a ciphertext from an ASCII password decrypts the same as before.